The desktop client's Outlook sync runner, which syncs one entity kind at a time and reports progress, does not build. Its references to the desktop client's global state and its access-right checks do not resolve to the right types. It should compile and read the desktop client's signed-in user and settings.

This file sits in PELDEBEX.Client.Outlook.Sync. When it names Global, C# searches the enclosing namespaces before the file-level usings. So Global probably binds to the Outlook agent's PELDEBEX.Client.Outlook.Global, not the desktop client's PELDEBEX.Client.Global, where the static Global class holds LoginUserId, OutlookSyncAccount and the sync settings. A file-level using cannot override that lookup. Writing global::PELDEBEX.Client.Global at every use would work but is noisy. An alias declared inside the namespace body is checked before the outer namespaces, so it wins with one line. The email converter in the same namespace gets the same alias, which keeps the two consistent. The runner also probably checks rights through PermissionDB.IsAuthorized, whose AccessRight type lives in PELDEBEX.ServerCluster.Permission, so that using is needed as well.

One edge case: the alias hides the agent's Outlook.Global within this file. Any remaining use of the agent's namespace here would need full qualification, and I still need to check for one. Beyond the build itself, a test should confirm that the sync reads the desktop client's LoginUserId and settings. It should also check that the permission checks resolve to PermissionDB.IsAuthorized and grant only on the signed-in user's own items.